The "MATERIALS" title cartouche on the materials window takes its height from the tab bar height. When that tab bar value changes, the title plaque stretches or shrinks with it. The cartouche should keep a fixed, consistent height of its own, whatever the tab bar measures.

Right now the cartouche rectangle sits 120 pixels in from the content panel's left edge and 16 pixels above its top, 180 pixels wide. Its height comes from TabBarHeight. Those are unrelated concerns, and the shared constant ties the title plaque's look to the tab bar's layout. That is probably why the plaque looks off, or will the moment someone tunes the tabs. I'll give the cartouche its own literal height of 32 and leave X, Y offset and width alone. The offset is -16, half of 32, so the plaque straddles the panel's top edge evenly.

I'm keeping it as a local literal rather than adding a new constant, since only this one call uses it. Other windows that draw a cartouche with TabBarHeight probably deserve a look for the same coupling. Whoever checks this should confirm the cartouche rectangle is 32 pixels high regardless of TabBarHeight, and that the "MATERIALS" text in titleFonts still fits vertically.